In MenuCommonIcon, two local variables carry throwaway names, `temp_data` for the fetched text entry and `temp` for the placeholder equipment parameter. Readers have to trace each one's use to learn what it holds. The names should say what they hold, with no change in behaviour.

In the method that sets the icon label, the code gets a TextManager.TextData from the game's text manager by `in_text_key` and stores it in `temp_data`, then copies its `text` into `icon_text_`. In ResetEquipParam, which the comment says is for equipment data that is not settled yet, a new UserEquipParam is made in `temp`, its `id` and `rare` are set from the arguments, and it is returned. In both, "temp" tells nothing about the value. I rename them to `text_data` and `equip_param`, which follow the file's snake_case style and match the types.

Both variables are locals and used only inside their own short methods, so no other code, signature or field is touched. I still need to check that neither new name clashes with a field or another local in scope. Because only names change, nothing new needs a test. The existing behaviour of the label text and the returned `id`/`rare` values should simply stay the same.